When a window stops being active, its active border stays on screen. The graphics overlays are painted straight into the image, so an update that redraws only the overlays never clears what an earlier overlay pass drew. Once the window is no longer active, the presented picture should no longer show the border. More generally, the overlays shown should be those of the latest overlay update, drawn over the image alone, so stale highlights do not linger.

Today `ActiveBorderIsPaintedOnTheGraphicsLayer` adds a `DrawBorderController` and reads pixel (1, 50) from `wnd.ExportFrame()`, comparing R, G and B with `ActiveBorderColor`. That passes only because `GDIPlusGraphicsStub.LockGraphics` draws on the same bitmap that holds the image. The same fact causes the bug: overlays pile up in the buffer, and deactivating, which redraws only the overlays, cannot remove the border. I am not redrawing the whole image on deactivation, which would be costly, and I am not trying to erase old overlays one by one. Instead the stub draws overlays on a separate copy made fresh from the image on each `LockGraphics`. It presents that copy only while it matches the latest buffer. `UnlockBuffer` and a resize fall back to the bare image.

With that split, the exported frame probably no longer carries the border, though `ExportFrame` still needs a look. So the test has to check what the window actually presents. I call `OnPaintBackground` through reflection into a bitmap and read (1, 50). The test calls `wnd.UpdateOverlays(true)` first, because the copy is presented only after an overlay pass. I compare `ToArgb()` values, which also covers alpha. Then the test sets `wnd.Active = false` and asserts the presented pixel is no longer the border colour. That pins down the key behaviour: an overlay-only update starts again from the image. I rename the test to say so.